The menu import on the meal page mishandles several cases. A worksheet whose name contains a space, such as Fast Food, becomes a category whose name still carries quote and dollar characters. New category, subcategory, item and unit ids are found by taking the highest id, so an overlapping insert can link rows to someone else's record. Adding a unit can even delete another branch's unit. Uploads are stored under the client's file name, so a later upload with the same name overwrites an earlier one, and the files are never removed. Each import should work only on its own rows and its own file.

Today the import reads the sheet name from the ACE provider and drops its last character, expecting a trailing '$'. That works for a name like Lunch$. For a sheet with a space, though, ACE wraps the name in single quotes, as in 'Fast Food$'. Removing the last character then takes away only the closing quote and leaves 'Fast Food$ as the category name. The fix is to trim the quotes before the '$' is dropped. The duplicate check on the category name then compares the real name.

The larger problem is how new ids are recovered. After each insert into Category, Subcategory, Item and Unit, the code runs a second query, select max(...) filtered by branch. It treats the result as the id it just created. That only holds if ids never decrease and nothing else inserts for that branch in between. Two people importing at once break this, and so does any other page that inserts for the same branch. The add-unit click is worse. It reads max(unitid) across every branch. Its NullReferenceException handler then queries max(unitid) again and deletes that row, which could belong to anyone. Those ids end up in temp1 through temp4 and go into Concat, so a wrong id links a menu row to the wrong category or unit.

I'll make each insert return its own id by appending select scope_identity() to the same command text and calling ExecuteScalar in place of ExecuteNonQuery. The call has to be in the same batch. As a separate command it runs in another scope and would return NULL. I prefer it over @@IDENTITY, which a trigger that inserts elsewhere could disturb. Wrapping the old max query in a transaction would not help, because without the right locking it stays racy. SCOPE_IDENTITY comes back as a numeric value, but ToString gives plain digits, so the temp boxes and later parameters get the same form as before. In the add-unit handler I'll declare id before the try so the catch can delete exactly the unit this click inserted. If the exception happens before the insert returns, id stays empty. It still needs a look whether the delete then does nothing or fails.

For uploads, the file is saved under the client's file name in ~/imports. Two uploads with the same name overwrite each other, and the files pile up. I'll save each one under a fresh Guid name with the .xlsx extension, which is the only type accepted. I'll delete it once ReadExcelRecords returns. That assumes ReadExcelRecords has closed its connection and released the file, which I should confirm. If reading throws, the delete is skipped and the file is left behind, so it may be worth moving the delete into a finally.

The same patterns exist in the deal page, the city/area import and the branch page, so they should get the same treatment: quote trimming for deal sheet names, scope_identity for their inserts, and Guid file names with deletion. Other pages that still use max(...) probably need checking too.

A test should import a workbook with a sheet named with a space and check that the category name has neither quotes nor a '$'. It should run two imports for the same branch at once and confirm each Concat row points at its own category, subcategory, item and unit. It should force the add-unit failure path and check that only that click's unit is deleted. Finally, it should upload the same file name twice, confirm both imports read their own data, and check that ~/imports is empty afterwards.